The add-in loads into Word, but nothing builds its menu popup. Without it there is no way to sign in, sign out, show or hide the task pane, change proxy settings or open About. The class already has the click handlers and the toolbar helpers, but no single entry point creates the popup with its five buttons in order and wires each one up. The wanted result is that loading the add-in shows Sign In, Sign Out, Show/Hide, Proxy Settings and About. Each button should do its job, and only the buttons that fit the current login state should be enabled.

The class already has private click handlers such as Proxy_Click, and the existing addToolBar, AddButton and refreshToolBar helpers that load probably uses. Nothing calls these pieces together, so I want one public load method that the host can call when the add-in starts. It creates the popup with addToolBar. It adds the five buttons in menu order (SignIn, SignOut, ShowHide, ProxySettings, About), using their captions from Properties.Resources. It attaches each Click event to its handler and then calls refreshToolBar so the enabled states match the current login.

AddButton returns null when it cannot add a control, so I check each button before subscribing. One missing button must not stop the others from being wired. I keep the button references in fields instead of locals. That keeps the COM objects alive so their Click events keep firing, and refreshToolBar probably needs them to set Enabled. Any exception is caught and logged through CommonModule.LogTheMessage with the context "load". A failure here should not take Word down during add-in startup. I would rather log it than rethrow.

The host's load path probably still needs a look so that it actually calls this method. A test should load the add-in into Word and check several things. The popup found by the tag EvdezaCreatorToolBar should list the five captions in order. Before sign-in, only Sign In should be enabled among Sign In, Sign Out and Show/Hide. Executing About should open the About form, and Show/Hide should toggle the pane only after sign-in.